The emergency siren toggle on traffic vehicles has no test. Pressing the siren button should silence the sirens of active traffic vehicles that have one, and pressing it again should allow them again. A regression here would go unnoticed, so a rule test should cover a police traffic car through a full press and release cycle, twice over.

TrafficAudioManager handles the siren button in a static OnEmergencySirenToggle. It gathers every active manager whose SirenType is not None. If any of them has SirenAllowed set, it silences them all; otherwise it allows them all again. The handler's parameter names a bare InputEventData. That is probably ambiguous now that Rewired's type is also in reach, so I qualify it as TellaDor.Services.InputEventData. I also add an Inputs enum holding the button ids the sound managers listen to, so the test can press BUTTON_SIREN by name and not by a magic number.

The test builds a traffic car with JALTALORTrafficAI and a child "Sounds" object carrying an AkGameObj. It injects the car, sets SirenType to Police and calls Init. After a couple of frames I check that the "Sirens" switch is Police and the RPM_Entities RTPC reads 1500. I then drive the button true, false, true, false, running frames after each step. Only presses should toggle; releases should not. The events starting with "Siren" must therefore be exactly Siren_On, Siren_Off, Siren_On. That the sequence opens with Siren_On is my reading of startup behaviour and needs checking. Finally I call Finish so the static manager list doesn't leak into other tests.